Two battle tests are flaky because the AI robots act during the fight. In the joystick movement test, robot shots can push the hero, which spoils the measured position change. In the first-place reward test, robots can get kills before they are switched off and share first place. Both tests should run without robot interference so their results are reliable.

In the movement test, Fight.Enter puts us in the fight, and we then record the hero's position and hold the MoveJoystick. The robots stay active the whole time, so a hit can shove the hero and distort the displacement we assert on. The fix is to deactivate every object tagged "RobotPlayer" right after entering, the same way the reward test already does. In the reward test, the robots are deactivated only after Fight.Enter returns. That is probably after the match has begun, so a robot may already have scored a kill.

For the reward test, I call Fight.Enter with begin: false. This way I can disable the robots before the game starts. Then I wait on UIFight.Instance.GameBegin with the 30 limit and call peer.Begin(game) myself. I still need to check that Fight.Enter's begin parameter skips exactly these steps. The robot key lookup through m_mapRobot should still work, because deactivating the GameObjects probably leaves the player center's map unchanged. That is worth confirming.